The 2048 game lesson lacks coverage of its core flow. It should show the help tips paused on open, count down once they close, and let the play/pause button freeze time and sound and then resume them. Its countdown should also survive a refresh instead of restarting at 03:00.

The test class already drives lessons through the App harness, using the Tips and Bar path prefixes and commands like "click" and "wait". The 2048 lesson needs an end-to-end check of its session behaviour. Opening it should display the GameControl tips containing "<2048>" with Time.timeScale at 0. Closing the tips and waiting two seconds should leave Text_Time at "剩余时间：02:58". Clicking Button_PlayOrPaues should zero both timeScale and AudioListener.volume, and clicking it again should put both back to 1.

The subtle case is reloading. Clicking Button_Refresh under RightControl should keep the scene as "2048". The remaining time must carry on from where it was, not start fresh at 03:00. Since the five-second wait and the reload may tick slightly differently, I check with a regex range of 02:50 to 02:54 rather than an exact value. If the game code resets its timer on reload, this test will expose it, and the game code will need a look.